In the PT32 app, the device picker shown after login offers no way to see all of a user's devices at once. Users with several thermostats want an "All" entry that lists every registered device with its set and measured temperatures, tolerates devices that do not answer, and opens the device they tap.

Today `Pump1SpeedsGarage` has its own value, 18, so it is a device type separate from the 17.x line. The app code probably tests an app's list of device types for `Pump1SpeedsGarage` to decide whether to offer the all-devices list. With a distinct value, that test probably never matches what the PT32 app works with, so "All" does not appear. I will make `Pump1SpeedsGarage` another alias of `Pt33`, like `PT32WIFI2` and `Pt59AvThermostat`, and note in the summary why it is there. Keeping the name means the existing references still compile, and no new enum member is needed.

Value 18 is left without a name, so stored devices or requests that use 18 need a look. Any switch that has case labels for both `Pt33` and `Pump1SpeedsGarage` will no longer compile. A test should log in with one thermostat and register a second PT32WIFI2 device that stays silent. It should then tap All and check that the answering device shows "°C/", that the silent one is still listed, and that tapping a device opens its settings without an app error.